The placement-spreading code names its size-sorted list of VMs `or`. That name says nothing about what the list holds and reads like a keyword. Rename it so the greedy spread loop reads clearly. The spreading behaviour and its ordering must stay exactly the same.

In the spread routine, `_placeVms` is paired with each VM's index and put through a stable descending sort by `VmSizeGB`, then collected into a list called `or`. The foreach loop walks that list and fills `choice`, which is keyed by the `VmRow` object. The name `or` tells a reader nothing. It also looks like a keyword, so the sort comment and the loop that uses the list don't connect at a glance. This is part of a wider pass that swaps terse names like `ap`, `fr`, `by` and `kvSel` for descriptive ones across the codebase.

I'll rename the local to `bySize` in both places it's used: where it is declared and in the foreach. Nothing else changes. The stable `OrderByDescending` keeps equal-sized VMs in their original order, so spreading the same selection twice still gives the same result. The `load` and `choice` handling is also untouched. Because the variable is local, nothing outside the method refers to it. Existing placement tests should still pass.